When a column holds codes such as "007" or "0042", the column is still treated as numeric, so the leading zeros are lost in the output. A column should stay text whenever a value has a leading zero followed by a nonzero digit. Values that are only zeros, like "00", should still count as the number 0.

The numeric scan marks a value as non-numeric when long.TryParse fails. It also does so when the value is longer than one character, starts with "0", and its second character is not "0". Only the second character is checked. So "0123" becomes text, but "007" and "0042" pass as numbers and their zeros are dropped. That goes against the comment, which names "007" as a value that should keep the column as text. The fix is to look at everything after the leading zeros. If stripping the leading '0' characters leaves anything behind, the value is a padded code and the column should be text. If nothing is left, the value is all zeros, such as "00", and it stays numeric as 0.

Edge cases: single-character "0" is still excluded by the length check. Negative values like "-05" do not start with "0", so they stay numeric exactly as now. Out-of-range values still fail the parse. I will update the comment so it describes the all-zeros rule. Tests should pin "007" and "0042" to text, "0123" to text, "00" and "0" to numeric, and "42" and "-5" to numeric.